The replica record classes, such as the project management settings view, carry no information linking each class to its replicated table or each property to its source column. Tooling therefore can't map these records back to their replica sources. Every class and property should record that link.

Today PJM_MASTER__SETTINGS_VIEW is a plain GuidRecord. Only its summary comment says it replicates MASTER.PJM. Its FieldReportForm and RFIForm properties have no stated source column, so anything that builds or checks the replica has to guess the names. Other record classes in the namespace are getting the same treatment. There the table is tagged, the properties are tagged, and the IndexedSQLColumns enum members are tagged too, so I am following that pattern. Here I tag the class with the replica table name PJM_MASTER_SETTINGS, FieldReportForm with SFRFORM, and RFIForm with SRFORM.

The attributes themselves, ReplicaTable and ReplicaColumn, probably live in another file, and that file still needs a look. Properties and enum members further down this class need the same tagging, and I need to check for them. A test should reflect over each record and assert the expected table name and the property-to-column mapping. It should also check that every public property has a column.